The window's minimum height grows each time a row is added, but it never comes back down. Removing a row or rebuilding the rows leaves the window unable to shrink, even though the grid itself has gotten shorter. The minimum height should track the rows that are actually present, so the window can shrink again after rows are removed.

Adding a row finds the ancestor Window of RowGrid with WpfExtensions.FindAncestor and raises MinHeight by rowHeight. A comment there even says that removing rows and RebuildRows never lower it. RemoveRow only subtracts rowHeight from RowGrid.Height. RebuildRows clears every row definition except the last one, which holds the add button, and never touches the window. So MinHeight only ever ratchets upward. I'll mirror the add path. In RemoveRow I'll look up the window and subtract the same rowHeight. In RebuildRows I'll subtract each definition's Height.Value before removing it. That is better than resetting MinHeight to some fixed value: it keeps whatever base minimum the window started with, and it handles rows of differing heights. The window may be null if the control isn't hosted yet, so I keep the null guard. Height.Value assumes pixel heights, which probably holds because rows are created with rowHeight. The view model copy of this logic needs the same treatment, and the comment needs updating.

A test should add several rows, remove one, rebuild, and check that MinHeight returns to its original value.